Some directory answers from the agent are wrong or untested. For an OU, the group's Usn watermark should be the largest uSNChanged under the OU. Today it is whichever result is read last, so a later change under the OU can be missed. A user who has left a group is resent to the portal, and that record should carry his otherMobile number. Computer lookups must keep working when the settings window drops the sync tables on a change of portal while the service runs. Tests should pin all three down against edited copies of the sample directory.

The OU code in the service loops over the search results and assigns maxUsn from each result's uSNChanged. The last result read therefore wins, not the largest, and a comment there says so. I am changing it to keep the largest with Math.Max. That is the real fix. The obvious alternative is to sort the results and take the last one, but the directory order is not something I control, so keeping a running maximum is simpler and does not depend on it. The same pass also fixes other small faults: the admin check accepts Administrators and Enterprise Admins as well as Domain Admins, the fourth GroupInfo field reads cn instead of name a second time, and the container computer and user searches are rooted at the container instead of the root entry.

To test the OU watermark I need a directory where the order actually matters. The OU test edits the sample so that the entry with uSNChanged 1001 becomes 1050. It then asserts that the Staff group's ADGroup.Usn is 1050. The comment in the test says why: Staff changed after Engineering. Under the old assignment the result depends on which entry comes last, so the test fails whenever that is not the 1050 entry.

The tests need to change the directory per test, and that is awkward today. LeaveGroup reads sample.ldif from the base directory with File.ReadAllText and edits that text. The test base class now remembers the text last passed to UseDirectory as a protected Ldif property. Every test can start from the current directory and apply one Replace, and LeaveGroup uses it too. The file read and the System.IO import then go away. Each test runs in a fresh instance with its own Folder, so Ldif starts from whatever the base constructor loads. That is probably the sample, but I should check that the constructor loads it through UseDirectory.

For the user who left, the first GetUsersByOusGroups test edits the directory before the first run. It adds an otherMobile line after the "+1 555 0102" mobile entry. The second answer holds bob as the one who left. I assert that bob is disabled and that his OtherMobile is "+1 555 0999". That pins the field on the deleted-user path, which is built separately from the normal user mapping. Whether that path fills OtherMobile today is something I still need to confirm in the service's deleted-user builder. The Replace only applies if the sample has exactly "mobile: +1 555 0102\n". If it does not, the test loses its meaning without any visible error, so I should check the sample text.

For the table drop, the test that disables the service and checks GetComputers gains one more step. It calls LdapDB.DropTableWhileSwitchAgent, as the settings window does on a change of portal, and asks again. It expects the same two computers. The risk is that later reads or writes hit tables that no longer exist. I need to look at whether the database layer recreates the tables lazily, or whether the service needs a guard.

Other test files change with this too. The GetUsersByGroup test adds an Enterprise Admins group holding bob, so both users report IsAdministrator. The container test expects only WS03 and Frank Hill now that the search is rooted at the container. A nested Lab Group and Lab PCs case checks that posted computer counts follow nesting. A further test checks that a disabled service reports ldapSignalStatus 0.